Opening or creating an Outlook appointment is not yet linked to a meeting. A new appointment should get a new meeting from the host, keep that meeting's address on the item, and have the host's invitation text added to its body. An appointment that already carries a meeting id should be brought up to date with the meeting's data when they differ. Once linked, the appointment's saves and closes must be followed. There must also be a way to drop an appointment from the registry of linked appointments. The three error and confirm dialogs in this code should show their text in the user's interface language.

The sync class already holds the static mMeetings registry, keyed by a string, and has GetDirty, HandleRemove and a commit path that catches IncompleteParticipantDataException and COMException. What it cannot do is start life from an appointment. The add-in module calls OutlookMeetingSync.Register both for a freshly created appointment in ScheduleMeeting and for any opened appointment whose Address has a value. So the class needs a constructor that takes the AppointmentItem and the MeetingService.

In the constructor I wrap the item in an Address. That wrapper adds the five user properties when the first one is missing, and Value() reads the meeting id property. A null id means a new appointment. In that case I ask mAppWrapper.CreateMeeting() for a meeting, store mMeeting.Address.Value through SetMeetingId, and append the invitation text. I get that text from GetText with TvTextResourceIDMeetingInvitation and pass it through AppendBodyData. Then I add the temporary recipient. When an id is already there, I only call UpdateItemFromMeetingData if ItemContainsChanges says the item and meeting differ, so an unchanged appointment is not rewritten just by being opened. In both paths I take a snapshot and subscribe HandleCommitException to Write and HandleCommitMeeting to Close. Those helpers, and AppendBodyData, probably live in the other part of this partial class. I still need to check that their signatures fit these event delegates.

I keep the meeting id in a user property on the item rather than parsing it back out of the body. The user can freely edit the body, but the property survives edits. For the same reason I want named constants for the invitation placeholders, from %HOSTNAME% and %ID% through %TIMEZONE%. AppendBodyData can then substitute against one definition. I also add MeetingIDPreFix "m" and NameDefaultSubject "%NAME%", since the meeting address and the default subject depend on them.

For removal I add RemoveMeetingRecord. It removes the key given by meetinghelpers.GetGlobalAppointmentId(mExchangeAddress.Item), which is the item's GlobalAppointmentID. HandleRemove already says the record must go before the item is deleted, so the registry never points at a deleted appointment. The key has to be read while the item still exists. The module's BeforeDelete handler goes through MeetingService.RemoveMeeting and OutlookMeetingSync.Find, so I should confirm that path ends in this method. It matters that Register checks the registry before constructing. Otherwise a second inspector on the same item would attach a second set of Write and Close handlers, and a second meeting could be created if the id were not yet saved.

The three dialogs (MoveConfToTrash, NotAllDataForMigrated, FailedUpdateMeeting) currently read Localization.GetString. The module now calls Resources2.SetCulture with CultureInfo.CurrentUICulture at startup. So I switch these lookups to Resources2.GetResourceString with the same keys, so the text follows the culture set there. I need to make sure those keys exist in the resources behind Resources2, and check whether anything else still depends on Localization.

A test should cover these cases. An appointment without an id ends up with the created meeting's address as its id, and its body ends with the filled-in invitation text. An appointment with an id and no differences creates no meeting and leaves the item untouched. After RemoveMeetingRecord, the registry no longer holds the item's GlobalAppointmentID. Answering No in HandleRemove removes nothing. A failed commit that is dirty and unhandled shows the FailedUpdateMeeting text from Resources2.